The task model does not say how a task's child rows join back to it. Agents, watchers, activities, attachments, kanban orders and user-task rows all carry a TaskId, agent initials carry a TaskAgentId, and solution-type translations carry a TaskSolutionTypeId. Yet the context never ties the navigations to those columns. When the database is created from the model, for example a fresh SQLite file, EF probably invents its own keys. A task created with agents and activities should then read back with those same agents and activities, and the solution-type translations should load.

Inside OnModelCreating, the TasksTask block sets up only two relationships: CreatedByUser and the one-to-one TasksTaskSolutionValue keyed on TaskId. TasksTaskAgent gets just its Agent relationship. The progress, priority and priority-restriction translations are mapped with an explicit HasOne<Principal>().WithMany(collection).HasForeignKey(...). The collections TasksTaskAgents, TasksTaskWatchers, TasksTaskActivities, TasksTaskAttachments, TasksTaskKanbanOrders and UserTasks are left to convention, as are TasksTaskAgentInitials and TasksTaskSolutionTypeTrs. Convention looks for a key named after the principal type or the navigation. It will not settle on TaskId, TaskAgentId or TaskSolutionTypeId, so it probably adds shadow keys. When the schema comes from EnsureCreated, those shadow columns exist next to the real ones. Inserts and Includes then go through the shadow columns, while code that filters on TaskId sees nothing.

The fix is to state each foreign key. In the TasksTask builder I add HasMany(...).WithOne().HasForeignKey(x => x.TaskId) for the six collections. I turn the TasksTaskAgent line into a builder block so it can hold both the Agent relationship and the initials on TaskAgentId. For the solution-type translations I follow the pattern the progress and priority translations already use, because the child has no back-navigation. I leave delete behaviour at the default and add no inverse navigations.

A test should build the model on a fresh SQLite file and create a task with an agent and two activities. It should then finish the task with a text solution and read it back by id. The agents and activities must come back. The child tables must have no extra shadow key columns, and the solution type's translations must load. The dashboard count for the unit should include the task.